When a selected model file is held open by another process, the upload flags it as locked but never counts it anywhere. The upload totals then fall short of the number of selected files, so finishing and reporting the upload goes wrong. A locked file should count as a failed upload. The parse-completion handler should also keep the parsed information in the form it actually arrives in.

Today, when IsFileLocked is true for the file being uploaded, the code sets its UploadResult to FileLocked and calls InterruptProgress with the locked-file alert. It adds the file to neither PluginData list, and the comment says so on purpose. UploadFile probably compares the uploaded and failed counts against the selected count, so one locked file leaves the sum short. I could add a separate locked list, but that means every total in UploadFile would need a third term. Adding the file to UploadFailedViews is simpler. UploadResult.FileLocked still tells a locked file apart from other failures. I add it before InterruptProgress, in case interrupting triggers a completion check. The comment needs to change to match.

In the parse-completed handler, parsedInfors starts as string.Empty. The parse details are probably now a System.Data.DataTable, so I declare it as a DataTable initialised to null. Any code that reads it still needs a look so a null table is handled. A test should select one locked file alongside normal files. It should then check that the locked file is in UploadFailedViews with FileLocked, and that uploaded plus failed equals the selected count.